Database creation and upgrade run the version folders in plain text order. A "10.0" folder therefore runs before "9.0", and "9.10" runs before "9.9". Scripts in a later version that change tables made by an earlier one fail, and an upgrade can end with the wrong installed version recorded.

Today the only guard is a note asking people to name folders so that text order matches version order. That is easy to break and is not enforced. Create and upgrade should both run folders in true version order, so that "9.9" comes before "9.10" and "9.0" before "10.0".

Both the create path and the upgrade path in PingServer collect the folder names under the versions directory into aVersions and then call aVersions.Sort() with no comparer. That is culture-sensitive string order. The comments next to those calls admit it: "10.0" comes before "9.0", and "1.10" runs before "1.9". Each folder's Tables and sp_RTM scripts then run in that order. Any version whose scripts depend on an earlier version's tables breaks as soon as a minor or major number reaches two digits.

I'd rather fix the order than keep asking for zero-padded folder names. The naming rule is only a comment and nothing checks it. I'll sort both lists with a comparer that splits names on dots and compares the parts as numbers. Because aVersions is a non-generic list sorted through an object comparer, I'll wrap the comparison with Comparer<object>.Create, which needs System.Collections.Generic.

I could parse each name with System.Version instead. That is probably stricter than I want, though: a folder named with a single number, or with something that isn't a version at all, would throw in the middle of a sort. The comparer should compare numeric parts where it can, treat a missing part as lower (so "9" sorts before "9.0"), and fall back to a stable text comparison for anything else, so that a stray folder can't abort the run. The same comparer goes in both places so that create and upgrade agree.

While I'm in this code, I'll deal with two connections. GetDBFileLoc and the run-script method open a SqlConnection inside the try, and nothing closes it if something throws. I'll declare each connection before the try and close it in a finally block when it is open. The run-script method also closes its streamReader there when it is set.

The tests have to fail under text order and pass under version order. The shared VersionsFolder helper moves from 1.0 to 9.0. The create test adds a 10.0 folder whose script updates InstallSettings. Under the old sort, 10.0 would run first, before the table exists, and the final getversion would not report 10.0. Under the new sort it runs after 9.0, and the expected lines stay the same: two databasecreated=true lines, a single Exception: line from the deliberately bad batch, and Installed Version=10.0.

The upgrade test, renamed UpgradeDatabaseRunsOnlyNewerFoldersInVersionOrder, adds 9.9 and 9.10 and upgrades from 9.0 to 9.10. Each newer folder stamps its own version, so getversion must end at 9.10, which proves that 9.9 ran first. The test also confirms that 9.0 is not re-run, because a re-run would add an extra exception line from its CREATE TABLE. 9.10 has no sp_RTM folder, which the upgrade reports as a line starting "Exception in UpdateDatabaseMethod: " after its tables have run. So the test pins exactly two lines: databasecreated=true, then that exception line. I should check that this missing-folder behaviour really happens after the Tables scripts, as I expect, or the assertions on order and count will need adjusting.